When a dragon tower floor is cleared and the reward list holds more items than the result panel has slots, the panel fills its slots with the lowest-quality drops first. A player can therefore see a potion and a common knife while a rarer item, such as an azure ball, is left out. The result screen should list the highest-quality drops first, so that when slots run short the best rewards are the ones shown.

In TowerResultPanel, CompareResultItem looks up the item entry for each of the two awards. It returns 0 if either entry is missing and otherwise compares leftEntry.Quality with rightEntry.Quality, which sorts ascending. Its doc comment says the same. The sorted list is probably what fills the ItemGrid slots in order. If so, trimming to the slot count keeps the weakest items, which explains the complaint. The fix is to swap the operands so that rightEntry.Quality is compared with leftEntry.Quality, giving a descending order, and to update the summary comment to match.

I would rather flip the comparator than reverse the list afterwards or change how the slots are filled. The comparator is the one place where the order is defined, and the missing-entry rule, where two awards compare equal, stays as it is. Ties between equal qualities may still come out in either order if the sort is not stable. For that reason the test should not depend on the relative order of same-quality items, only on what reaches the top slots.

The test should send a DRAGON_TOWER_INSTANCE_SCORE_CLIENT_S reply with four awards: 1001, 2101, 3001 and 5301. It should wait until the SucceedPanel return button is active. Then it should check that ItemGrid_0 shows the azure ball's coloured short name and ItemGrid_1 shows the whetstone's. The comment in the test says there are three slots, so the two lowest-quality items compete for the last slot and are left unchecked. I still need to confirm in the item data that 5301 outranks 3001 and that 3001 outranks both low items.